The registration screen encrypts and decrypts its values (the company name or random code, the email and the serial) with the salt and hash-algorithm settings in the wrong places. What gets written to the registry and sent to the server therefore does not match what the rest of the product and the server expect, and stored values may not be read back correctly. These calls should use the same settings, in the same roles, as every other user of the shared encryption helper.

This form reads the email and random-code entries from the registry through ComFunc.Decrypt. On update it encrypts txtrescode.Text and the joined serial text through ComFunc.Encrypt before the network call. Every one of these calls passes "SHA1" and then "ASW" right after clsVariable.PassPhrase. I need to confirm against the helper's signature, but the order there is probably salt first and hash algorithm second. If so, "SHA1" is being used as the salt, and "ASW" is being handed over as the hash name, which the helper may not recognise or may quietly replace with a default. Either way the key these calls derive differs from the one other call sites derive, so the ciphertexts don't agree.

The fix that matches the helper is to swap the two arguments in all four calls, so that "ASW" is the salt and "SHA1" is the hash. I'd rather do that than change the helper's parameter order. Changing the helper would break every other caller that already uses it correctly, and it would just move the mismatch somewhere else. The iterations, the init vector and the key size stay exactly as they are. I should also search the project for any other Encrypt or Decrypt call that has the same swap and fix those too.

There is one edge case to check. Registry values that were written with the old argument order may no longer decrypt once I make the change. I need to look at how Decrypt fails (an exception or an empty string) and make sure this form's existing empty check and its error handling deal with that cleanly. For tests, I want a round trip through Encrypt and Decrypt using this form's arguments. I also want a check that a value encrypted here matches one encrypted by another correct call site that uses the same passphrase.